BuyYesNoDialog's Awake registers its button handlers in a noisier form than needed. It wraps each method in an explicit UnityAction and imports UnityEngine.Events only for that. Clean this up to match the simpler style used across the other UI scripts, without changing which buttons respond or when.

Right now Awake calls buyButton.onClick.AddListener with a new UnityAction around OnBuyButtonClicked. When Tutorial is false, it does the same for cancelButton with OnCancelButtonClicked. The handlers are parameterless, so the compiler converts the method group to UnityAction implicitly. The explicit construction adds nothing. It also means the file needs the UnityEngine.Events using directive, and nothing else in what I see of the file refers to that namespace. I'll pass the method groups directly and drop the using. CheckMoneyDialog gets the same treatment in this cleanup, so both dialogs end up consistent.

Behaviour has to stay identical. The Tutorial branch is the part to watch: in tutorial mode the cancel button still gets no listener, so the dialog can only close by buying. That guard stays as it is. A quick check should confirm the buy button fires in both modes and the cancel button fires only when Tutorial is false. I should also make sure the file still compiles once the using is gone, in case some other member needs UnityEngine.Events.